The aggregation combo box setup uses a generic display/value pair type named `av`, and module lists use one named `df`. Both names are cryptic, so a reader cannot tell what the code binds to. These helper types should have descriptive names across the recorder views, and the combo box must keep showing and selecting aggregations as it does now.

Today the recorder view builds the default-aggregation list by projecting each `AggregationType` into `av<string, AggregationType>`, using `ToDisplayString(" ")` for the text. It then binds `cboDefaultAggr` with `DisplayMember` and `ValueMember` taken from `nameof(av<string, object>.Display)` and `.Value`. Nothing is broken. The problem is that `av` and its sibling `df` say nothing about their purpose, which makes the binding code hard to follow. I'm renaming the types themselves rather than adding aliases or wrapper classes, so there stays one clear name everywhere: `DisplayValue<TDisplay, TValue>` for the pair and `ModuleDisplayValue<…>` for the three-part module entry.

Because the member names come from `nameof` and only the type name changes, the binding strings still resolve to "Display" and "Value". WinForms binding is unaffected as long as the renamed type keeps those property names, and I still need to confirm that in its definition. Every other use of `av` and `df` in the project has to move with it, including the module list query in the other recorder view. A test or manual check should confirm that the combo box still shows the display strings and that setting `SelectedValue = _aggr` still selects the right entry and triggers `UpdateDurations`.